In the BACnet object grid, switching a row's BAC type between a multistate type and a non-multistate type keeps the old state-text mapping in the map-value column. That stale mapping is meaningless for the new kind of type and produces a wrong state count. The mapping should be cleared whenever the type crosses that boundary.

When the BAC type or map-value column changes, the handler parses a LUT index from the map-value cell with ParseLutIndex. It then derives the state count from that. For a multistate type the count is the chosen state text's size, or 65535 with none; for a binary it is 2. The map value is never reset on a type change, so a mapping picked for a binary object carries over to a multistate one, and the reverse. The row's previous type is in BacObjects, indexed by the COL_CONFIGID cell value minus one. I'll compare JalvirixBACnet.TypeIsMultistate for the old TypeIndex against the new type. If they differ, I'll set the map-value cell to "-" before it is parsed.

I'm doing this only when COL_BACTYPE changed, so a user editing the mapping directly isn't overridden. I'm not clearing on every type change, because switching between two multistate types should keep a valid mapping. I'm guarding the row index against the bounds of BacObjects in case the config id is out of range. I'm assuming ParseLutIndex treats "-" as "no mapping", which I should confirm. A test should pin down three things: binary to multistate clears the mapping and gives 65535 states; multistate to multistate keeps it; and an out-of-range config id doesn't throw.